The menu test class repeats the same literals in several places. The expected status-line text "v1.2 · Nada sale del equipo · Sin grabaciones" is written out in more than one test. The path to the versioned tools folder under the temporary data directory is also rebuilt by hand inside individual tests. When the version or the wording changes, every copy has to be found and edited, and it is easy to miss one. I want each of these values defined once for the whole test class, so a version bump touches a single spot. Test behaviour should not change.

Today MenuTests creates a temporary root in `tmp` and points XDG_DATA_HOME at it in the constructor. Two tests each build `Path.Combine(tmp, "Cydarix", "Herramientas", "1.2.0")` as a local `dir`: the one that launches the two .bat files and the preparation test `PrepararRespetaLaMarcaYRehaceSinElla`. The status string "v1.2 · Nada sale del equipo · Sin grabaciones" is asserted verbatim in the layout test and again inside the launch loop after loading ends. That makes four copies of two values, all tied to version 1.2.

The status text is a compile-time literal that never depends on the instance, so a `const string LineaVersion` on the class is the natural home. The tools directory depends on `tmp`, which is a per-instance field built from a new GUID, so it cannot be a const. I'll add it as a readonly field `dir` next to `registro` and assign it in the constructor after `registro`, the same way `registro` is set. A property or helper method would also work, but the existing pattern for `registro` is a field set in the constructor, and following it keeps the class consistent. xUnit builds a fresh instance per test, so each test still gets its own unique path.

Once `dir` is a field, the local declarations in both tests have to go. Otherwise they shadow the field, and the point of the change is lost even though everything compiles. The rest of those tests already refer to `dir` by that name: the `Path.Combine(dir, bats[i])` command-line check and the `.ok` marker writes. So nothing else in their bodies changes. Both assertions on the status line switch to `LineaVersion`.

No new test is needed because this is a pure refactor. What matters is that the existing assertions keep pinning exactly the same values: the logged command line `/c <dir>\bat|<dir>|<exe dir>`, the marker file contents "1.2.0", and the status text after both opening the form and finishing a load. One thing probably still deserves a look: the marker value "1.2.0" written in the preparation test is still a separate literal. It could later be tied to the same version source, but I'm leaving it as is for now.